Two equality methods for the LED data types always report "not equal", even when both objects hold identical values. One compares FunctionSelection and Parameters; the other compares the LedCount lists. Equal settings should compare as equal, so that change detection and comparisons stop giving false mismatches.

In the first equality method, the code only checks that the runtime types match. After that, it returns isEqual without ever looking at the data. Earlier in the method isEqual is probably initialised to false, so two instances of the same type never compare equal. The LedCount comparison has the same gap. It assigns references to both lists to _this_ and _other_, then returns without comparing them. I'll set isEqual from a real comparison: FunctionSelection by equality, and Parameters element by element with SequenceEqual. That needs System.Linq. Comparing the collections by reference would defeat the purpose, because separately built objects hold separate lists.

For LedCount, a null list on either side has to be handled. SequenceEqual throws on a null argument. I'll treat two nulls as equal, and one null with one non-null as unequal. Parameters gets no such guard, so it is probably never null, but that still needs a look. Tests should cover: equal values giving true, differing element order or a differing FunctionSelection giving false, and the null combinations for LedCount. Whether GetHashCode stays consistent with the new equality also needs a look.